After a resumed album finishes its saved episode, a link opened later can start in the wrong place. It can begin at the episode that was resumed instead of the first one. If the radio tab is showing and the album tree is already loaded, the album tab is not brought back, so the new album loads out of sight. A link should always show the album tab and play the new album from episode one at the start.

When the resumed playback starts, the code clears lastPos so later auto-plays begin at the start of a track. The comment says the saved position is used once. lastSet, which probably holds the saved episode, is left alone. A later album opened through a link, or a later auto-play, can then still pick up that old episode index. The fix is to reset lastSet to 0 in the same place as lastPos, so the saved episode and the saved position are both used only once. I need to check that nothing else reads lastSet after this point and expects it to survive.

The second problem is in server_GetAlbumCompleted. The code that makes tvSer visible, hides dgvList and sets btnSer as checked, with btnRadio and btnCon unchecked, only runs inside the tvSer.Nodes.Count == 0 branch. If the user has switched to the radio tab after the tree was filled, an album arriving by link or WM_COPYDATA loads into a hidden tree. I will move those view and tab-state assignments above the empty-tree check, so every non-empty result switches tabs. Loading the classes synchronously stays only for an empty tree. I will update the summary to match. The test should resume an album, switch to the radio tab, send a link for a different album, and check that its first episode plays.